The pedestrian controller builds its vectors and colours by hand: white as a fresh Color(1, 1, 1), and each yaw turn as a newly constructed Vector3 with a y of plus or minus one. The same few literals are spread across several rotation branches. This makes the steering code harder to read at a glance and invites typos in the sign. The literals should be replaced with Unity's named constants so the intent is obvious. Behaviour must stay exactly the same, including turn direction, turn speed and the pedestrian's starting colour.

Right now the setup code resets pedestrianMaterial to white by constructing new Color(1, 1, 1). The steering logic then turns the character by passing a hand-built new Vector3(0, 1, 0) or new Vector3(0, -1, 0) to transform.Rotate, scaled by Time.deltaTime and rotateSpeed. That happens in the wall-avoidance branches driven by isRight, isLeft and isCollider, and again in the isRandomTimeRotate block that uses randomRotateNum to pick a side. A reader has to parse each literal to see whether it is a left or right turn. The repetition also makes a sign slip easy to miss.

I'll use Color.white, Vector3.up and Vector3.down in their place. Color.white is (1, 1, 1, 1). The old constructor also leaves alpha at 1, so the material colour is identical. Vector3.up is (0, 1, 0) and Vector3.down is (0, -1, 0), so every Rotate call gets exactly the same axis and magnitude as before. I'm not changing the branching or the randomRotateNum convention: 1 still turns up-axis positive and anything else turns negative. The other option is to factor the repeated Rotate calls into a helper. That would reshape the control flow, though, and the goal here is readability without touching behaviour. The branch that handles isLeft && isRight && isCollider also needs a look, in case it has the same pattern.

This fits a wider tidy-up elsewhere in the project, such as returning a Save object directly instead of going through a temporary. Those edits are independent. A test, probably in play mode, should confirm that a pedestrian with only isRight set gains yaw over a frame and one with only isLeft set loses it. It should also check that the material colour after setup equals white.